The query-view literal characteristic member gives different answers depending on how it is referenced. Its query-view accessors (getNode, getPermaObject, retrievePermaObject, getAttributeMember, getCharacteristic, getSelector, getInfoObject) are declared as new virtual methods with narrower return types. They do not override the base class versions, so code that holds the member as a plain selector member can reach base behaviour instead of the query-view behaviour. Each call should behave the same whether it goes through the base class, the selector interfaces or the query-view interfaces, and the typed query-view results should still be returned.

Today the literal member declares getNode, getPermaObject, retrievePermaObject, getAttributeMember, getCharacteristic, getSelector and getInfoObject as `public virtual` with query-view return types: IQvNode, IQvCharacteristicMember, IQvAttributeMember, IQvCharacteristicInternal, IQueryView and IQvInfoObject. Because the return types differ from the base signatures, these do not override anything. They start new virtual slots that hide the inherited methods. When a caller holds the object as its base member type, or through a selector-level interface mapped to the base, dispatch goes to the base implementation. So getNode may not be null, getPermaObject may not be `this`, and getSelector may not delegate to the characteristic. The doc comments promise those behaviours, and they only hold through the query-view static type.

The same hiding pattern shows up in the sibling classes: the members exit, the plain query-view member and the query-view node. So this is a family-wide fix, not a local one. I want one pattern applied everywhere. Each accessor becomes a real `override` with the base return type (INode, IInfoObjectMember, IAttributeMember, ICharacteristic, ISelector, IInfoObject), and the body stays as it is. The query-view interfaces still declare the narrow return types, so I satisfy each with an explicit interface implementation that calls the override and casts: IQvCharacteristicMember.getNode, getPermaObject, retrievePermaObject and getAttributeMember, IQvContext.getSelector, and IQvInfoObjectMember.getInfoObject. I fully qualify those interface names, because short names like IQvNode may resolve ambiguously between the selector and query-view namespaces.

Adding `new` would only silence the warning and keep the split behaviour. Covariant return overrides would be neater, but interface mapping still needs the exact query-view return types. Also, the other classes in this family also use explicit implementations, so the same pattern keeps them consistent.

Widening the public return types breaks the explicit implementations this class already has. ICharacteristicMember.getPermaObject and retrievePermaObject used to return the IQvCharacteristicMember result directly; now they get an IInfoObjectMember and need a cast to ICharacteristicMember. IQvCharacteristicMember.getCharacteristic now gets an ICharacteristic and needs a cast to IQvCharacteristic. The remaining explicit implementations lower in the class probably need the same check. Callers elsewhere that relied on the narrow public return types will probably need a cast or to go through the interface, and that still needs a look across the project.

On edge cases, getNode returns null, and casting null to IQvNode is fine. getPermaObject and retrievePermaObject return `this`, which implements the query-view member interface, so that cast holds. getSelector casts whatever the characteristic's getSelector returns to IQueryView, so it depends on that being a query view, as it was before. getAttributeMember and getInfoObject keep their existing casts on the base result, so they still throw InvalidCastException if the base produces a non-query-view object. Their doc comments already state that, and I am not changing it.

A test should build a literal member and call each accessor three ways: through a base-class reference, through the selector interfaces, and through the query-view interfaces. It should assert the results agree. getNode is null every way, getPermaObject and retrievePermaObject return the same instance, getCharacteristic returns the supplied characteristic, and getSelector matches the characteristic's selector. A similar check on the exit and plain members would catch any class in the family that still hides instead of overriding.